At startup the loading scene goes straight to Login, with no update check. Players need to be offered an update from a configured source. Lua bundles and fonts that get downloaded must be read fresh before Login, not left as the stale copies that TestSystem.Awake loaded.

TestSystem.Awake calls a private instance method LoadLuaBundle and then loads the font bundle inline from persistentDataPath + "/sys/font", putting "kaiti", "hupo" and the others into Instance.Fonts. All of that runs once during Awake, so the loading scene has no way to do it again after an update has replaced the files on disk. I am moving the font loading into its own method. I am making both methods public static so the load manager can call them after its download step without holding a TestSystem reference. Both already reach their state through Instance or the static Asset.lua, which makes static a natural fit. Awake keeps its current order: Lua first, then fonts.

The caller has to clear Fonts before it calls the method again, because Dictionary.Add throws on keys that already exist. When a Lua bundle was downloaded it also has to clear Asset.lua, because LoadLuaBundle returns early when Asset.lua.Count > 0. A test should check that a downloaded bin bundle's value replaces the value read before the update.